A unit of work always disposes its DbContext. So there is no way to build a second unit of work over a context that an existing one already owns without disposing that context twice, or closing it early. We want units of work that share a context, where only the owner closes it. The unused async save path can go, now that the process log target saves synchronously.

Right now `UnitOfWork` takes a `DbContext` in its constructor and unconditionally calls `_context.Dispose()` in `Dispose`. If a derived or nested unit of work wraps the same context, disposing the inner one tears down the context under the outer one. I'll add a protected constructor that takes another `UnitOfWork` and reuses its `_context`. It records in a readonly `_sharesContext` flag that it doesn't own the context, and `Dispose` skips the context dispose when that flag is set. I'm not exposing a public bool "don't dispose" parameter on the existing constructor. Tying sharing to an existing unit of work keeps ownership explicit: the owner is always the one built from a raw context.

`SaveChangesAsync` is only used by `ProcessLogTarget`, which is switching to `SaveChanges` so that `Write` is no longer async void. I'm removing the method and the `System.Threading.Tasks` using. Any interface declaring it probably needs the same removal; I still need to check that. A test should confirm that disposing a sharing unit of work leaves the context usable, and that disposing the owner still disposes it.